Three problems show up on the match screen's player cards. When a card is destroyed, it keeps listening to the match and selection filter and stats events, so later events can reach dead cards and throw errors. During a penalty shootout, the penalty-taking value on a card's numerical icon does not reliably appear, because a refresh can replace it. Dragging a player onto an empty slot can crash when the code checks for a substitution. Cards should clean up after themselves, show penalty-taking during penalties, and allow drops onto empty slots without errors.

PlayerCard subscribes RefreshStats to OnFilterSelected on both MatchGlobals and SelectedGlobals, and Refresh to MatchGlobals' OnStatsChanged. Nothing removes those handlers when the card goes away. When the lineup is rebuilt, the singletons keep references to destroyed cards, and the next filter change or stats update calls into a dead MonoBehaviour. I'll add an OnDestroy that unsubscribes all three handlers. Each singleton gets a null check, because during scene teardown the globals may be destroyed before the cards. Unsubscribing a handler that was never added is harmless, so no extra bookkeeping is needed.

The penalty override currently sits inside the branch that sets the status icon. It runs before RefreshMatchFilter(false), and the comment there says that call runs after the icons "so the filter switch can hide and re-show them". So the filter switch runs last and can overwrite or hide the PenaltyTaking value we just set on PlayerNumericalStatIcon. Moving the override to after RefreshMatchFilter fixes the ordering. Once it sits outside the branch, I still need to keep it limited to cards that display match filter values. I'll gate it on ShowingMatchFilter() as well as the Penalities state, rather than re-nesting it in the earlier branch, where it would again run before the filter switch. I should confirm that ShowingMatchFilter() matches the condition of that earlier branch, so the same cards qualify as before.

The substitution logic dereferences Player in two places: when counting UnusedSub players and before calling TryBeginSubstitution. A drop target that is an empty slot has no Player, so both places throw. An empty slot isn't a substitute, so I'll add a null guard so it simply doesn't count. The move then proceeds as an ordinary position change, and an empty target alone does not trigger the substitution countdown. other.Player is dereferenced in the same expressions. I should check whether the dragged card can ever be empty, or whether it needs the same guard.

Tests should cover four cases. Destroying cards and then firing OnStatsChanged and OnFilterSelected should produce no errors. During the penalties state, a card should end up showing the PenaltyTaking value after a full refresh, including after a filter switch. Outside that state, the normal numerical filter value should appear. Dropping a player onto an empty slot should complete without an exception and without starting a substitution.